In the report screen's country loader, `ObtenerPaises` keeps the country data source in a variable named `bodega` ("warehouse"). The name is misleading to anyone reading the code. Rename it so it plainly says it holds countries. The filtering and ordering must not change.

`ObtenerPaises` gets a `DbSet<zon_pais>` from `controladorPais.GetFuenteDatos()` and stores it in a local called `bodega`. It filters the set to rows where `pas_estado_boo` equals `Convert.ToByte(true)`, orders them by `pas_nombre_nbr`, and returns a list. The name `bodega` probably comes from copying a warehouse loader. It suggests the method reads warehouses, which makes the method harder to trust and to follow. I'm renaming the local to `paises` to match the entity and the method name. I'm leaving the lambda parameter `pais` as it is, since it already reads well.

This is only a rename. The `Where` predicate, the byte comparison with its explanatory comment, the ordering and the `ToList()` call all stay the same. The variable is local, so no other code depends on its name and nothing else needs to change. No new test is needed. Any existing check on the report's country list should still pass, because it still gets only active countries sorted by name.